When the tablet object cannot be created at form load (for example, no digitizer attached or the driver missing), the app shows a message and carries on. Then it fails as soon as the window gains or loses focus, because the focus handlers touch the tablet's context unconditionally. Focus changes should be harmless without a tablet. The Connect button and granularity slider should be unusable in that state, so the user cannot trigger further failures.

MainFrm_Load creates Digitizer, sizes the bars from the default context and wires PacketArrival inside one try block. On any exception it only shows a MessageBox asking the user to connect the device, so Digitizer may stay null or be only partly set up. MainFrm_Activated and the Deactivate handler both read Digitizer.Context.hCtx before calling Reposition. With a null Digitizer that dereference throws on every focus change, so the app breaks after the load message is dismissed.

The smallest correct fix is to short-circuit both checks with Digitizer != null ahead of the hCtx test. The existing zero-handle guard already says "do nothing when nothing is open," and null is the same idea one step earlier. I leave the partly-set-up case alone: if Digitizer exists but load failed later, the hCtx check still applies as it does now. In the catch block I also set Connect.Enabled and sldGranularity.Enabled from whether Digitizer is non-null. Those controls probably call into Digitizer too, and disabling them when it is null is cheaper than guarding every handler. If the failure happens after the object exists, they stay enabled, which matches the current behaviour. The doc comments on the load and focus handlers need updating to say this.

For the test, after the existing reposition assertions I set Form.Digitizer to null and raise OnActivated and OnDeactivate again. The test passes if neither call throws. It does not need new reposition lines; the existing assertion already pins the earlier two.